The right-click menu on the System tab offers only program and clear for a device, so users who want a device's PDF manual have to search the disk for it. The menu should also list the selected device's manuals, one entry per language, and open the chosen one in the system viewer. When the device has no manuals, that entry should be disabled.

Today the SystemPanel context menu has two items, and its Opening handler only cancels when no device is selected. I'll add a third item whose submenu is rebuilt each time the menu opens. Manuals live in a folder beside the program, one file per language, named after the device with a two-letter language suffix. A lookup on the manual data type globs that pattern, sorts the matches and skips codes that are not cultures. I make the folder a static setting rather than a hard-coded path so a test can point it at a temporary directory. The refresh reads SelectedRows[0], which is only right if a single row can be selected, so I set MultiSelect to false. Opening a manual goes through the shell, and a failure shows a message box.

The test needs to check a device row that has manuals and one that has none. It should write empty Italian and English files for one name into a temporary folder and select row 1. Then it calls RefreshManuals directly, because opening a real context menu in a test is awkward. The item should be enabled, with English listed before Italian, which follows from the sorted file names. The item labels probably come from the new tool-strip item type. Selecting row 3 should then leave the item disabled and empty. The test must restore the setting and delete the folder in a finally block.